The EPIS export command no longer fits the shared libraries it depends on. The flag that marks an output document for export, and the constructor of the project pack command, have both changed. This command still uses the old forms. I want it brought back in line so that it builds and behaves exactly as before. Only the document types the user marked should survive the dialog. The structured BOM dialog and step should run only when the BOM is marked. PDM project transfer and metadata transfer should stay independent of each other. Nothing about the export flow should change for users.

The command reads its export configuration in several places, and each place asks the same question: is this output document type flagged? The code asks it through `OutputDocumentSetting.Export`. After the dialog confirms, it strips every entry in `OutputDocumentSettings` whose `Settings` lacks that flag. It uses the same check to decide whether to yield a second `DialogRequest<StructuredBOMConfig>`. The config handler uses it to decide whether to start progress, save and export immediately or leave that to the BOM handler. It also gates the BOM export step in `Process`, and separately gates the PDM project transfer and the metadata transfer.

The need comes from the shared code moving under this command. The flag member the command relies on is probably now called `Output`. The pack command's constructor probably now takes a second argument. Neighbouring EPIS code shows the same kind of drift: `IO.FlexIO` becomes `Core.IO.FlexIO`, and `ProgressHolder.BeginProgress` gains a second argument. So this file has to follow the new surface, or it stops compiling.

I switch every flag check to `OutputDocumentSetting.Output` rather than adding an alias or a compatibility member back on the enum. An alias would leave two names for one meaning, and callers could start to diverge. All six sites must change together. If one missed site kept a different flag, the dialog sequence and `Process` would disagree. For example, a BOM dialog could be requested while the handler also runs save and export straight away, and that is exactly the double run the comment warns about. Where `_exportConfig` may be null in `Process`, I keep the `?? false` fallback as it is.

For `CmdPackProject` I pass `null` as the new second argument and keep the transfer path first. My intent is for the pack to behave as it did when only the path was given. I still need to look at the constructor to confirm that null really means "nothing extra" and is not rejected or treated as a required input. The comment about a cancelled pack returning false without `BreakCommand` should stay true. I will check that the command's `Status` after `Execute` still reports cancellation the same way.

Edge cases. A config where no entry carries the flag should end with an empty settings list after the dialog. It should then skip the BOM dialog, the BOM step and both transfers. The PDM transfer and metadata transfer must still be checked separately, so one can run without the other. Other callers of the flag or of the pack constructor elsewhere in the EPIS commands probably need the same update. I will search for the old member name across the solution rather than assume this file is the only user.

A test should pin the dialog sequence down. It should build a config with the structured BOM flagged, confirm that a second dialog request appears, and confirm that the config handler does not start saving on its own. With the BOM unflagged, it should confirm that no second request appears and that processing starts from the config handler. It should also confirm that unflagged entries are removed after the dialog. Where the environment allows, a test that packs a project through the new constructor with null would show that the transfer path still gets the packed project.